In PackOddsTable, the loop that builds the pack probabilities rows uses generic local names such as list, gameObject and component. These make the code hard to read, and gameObject shadows the MonoBehaviour property. Rename them to descriptive names without changing behaviour.

The method sets the title label to "Probabilities: " plus packData.PackName. It then gets the odds from packData.FullPackOdds() and, for each entry, adds a child of rowItemPrefab under oddsTable with NGUITools.AddChild. It gets that child's PackOddsRowItem, hands it the odds entry with SetOddsData and its position with SetIndex. Finally it sets repositionNow on the table. The problem is the names. "list" says nothing about what it holds. "gameObject" hides the inherited MonoBehaviour member of the same name, so a later edit could easily touch the wrong object. "component" is vague.

I'll rename them to odds, row and rowItem. This is a rename only, so the calls, the loop bound, the order of operations and the index passed to SetIndex all stay the same. Nothing outside this method needs to change, because these are all locals. No new test is needed. Any check that the table builds one row per odds entry with the right index should still pass.